Two problems in the same file need fixing.

First, the Crypto helper turns a passphrase into a key from a plain hash of its ASCII bytes, and it uses an old block cipher. Passphrases that differ only in non-ASCII characters end up with the same key. The same data with the same passphrase always encrypts to the same bytes. Each passphrase guess costs only one hash. Encryption should move to a current cipher and key size, use the full passphrase text, and give different output on each call. Decrypt must still reverse Encrypt.

Second, loading a malformed XML settings file leaves its stream open.

Today Encrypt and Decrypt both open the "Microsoft Base Cryptographic Provider v1.0" with PROV_RSA_FULL. GetCryptoKey hashes Encoding.ASCII bytes of the passphrase with CALG_MD5 and derives a CALG_RC2 key with flag 1, which is CRYPT_EXPORTABLE. The existing comment already admits that ASCII encoding turns every non-ASCII character into '?', so such passphrases collide. Nothing random goes into the key, so the key depends only on the passphrase, and identical input always gives identical ciphertext.

The first thing the code suggests is to swap CALG_RC2 and CALG_MD5 for newer constants. That fails on its own, because the base provider offers neither SHA-256 nor AES. So I acquire MS_ENH_RSA_AES_PROV with PROV_RSA_AES. I also add CALG_SHA_256 (0x800C) and CALG_AES_256 (0x6610), built from the ALG_SID values 12 and 16 the same way the existing constants are built. I could rewrite the class around managed AES, but keeping the CryptoAPI calls leaves the two-pass CryptEncrypt sizing and the cleanup in the finally blocks as they are.

For the key, I first stretch the passphrase with Rfc2898DeriveBytes: UTF-8, HMAC-SHA256, a 16-byte salt and 600000 rounds, taking 32 bytes out. I feed those bytes to CryptHashData and then derive a 256-bit AES key. The length goes in the upper 16 bits of the CryptDeriveKey flags, and I leave out the exportable bit. Encrypt draws a fresh salt from RNGCryptoServiceProvider on every call and puts it ahead of the ciphertext. That way Decrypt can split it back off without any change to the public signatures. The padding comment also has to change: with 16-byte AES blocks, 10 bytes report 16 and 16 bytes report 32.

On edge cases, Decrypt copies SALT_LENGTH bytes before anything else, so input shorter than 16 bytes throws during the copy or the array allocation, not at CryptDecrypt. I should check whether any caller can pass data that short. Anything already stored in the old RC2 format will no longer decrypt, so the callers and any saved data need a look for how that is handled. The WinApi class binds to coredll.dll. I still need to confirm that the target platform ships the AES provider and that this Rfc2898DeriveBytes overload taking HashAlgorithmName is available in the framework the project builds against. The 600000 rounds will make each Encrypt and Decrypt noticeably slower, which matters if either is called in a loop.

Separately, in the XML loading code, doc.Load(sr) is followed by sr.Close(). If the file is malformed, Load throws and the stream stays open, holding the file. I wrap Load in try/finally so Close always runs. XmlDocument still holds the whole file in memory afterwards, so the XmlNodeReader that follows is unaffected.

Tests should pin down several things:
- Round trips work for ASCII and non-ASCII passphrases.
- Two encryptions of the same data differ, and their first 16 bytes differ.
- The output length is 16 plus the padded size.
- Decrypting with a passphrase that differs only in a non-ASCII character does not give back the original data.
- Decrypt leaves the caller's array unchanged.
- After a malformed XML file fails to load, the file can be reopened or deleted, which shows the stream was closed.